Carrying the egg depends on the map chip height, but the player and egg scripts hard-code that height as 0.64 in several places. Picking up the egg positions it one chip above the player and grows the player's collider by one chip. Dropping it shrinks the collider back, and the egg script pins the carried egg one chip up every frame. If the chip size changes, these copies can drift apart. The collider could then fail to return to its original size, or the egg could sit at the wrong height. All of these places should follow the map's single definition of chip size.

Right now the pickup branch in PlayerController puts the egg at the player's position plus 0.64f on y, sets jumpForce to 215, and grows the BoxCollider2D height by 0.64f while moving its offset up by 0.64f / 2. That keeps the bottom edge at the feet and lets the top cover the egg. The drop branch subtracts the same two amounts, puts the egg 0.72f below the player, and sets jumpForce back to 310. EggController also pins the carried egg to the parent's y plus 0.64f every frame. Each 0.64 means "one map chip", but nothing ties them together. The comment already says the size and offset changes in the two branches must stay paired.

I'll use the map's chip size constant, MapStatus.MAPCHIP_SIZE, in every spot where 0.64 means one chip. That means the egg placement on pickup, both collider size changes, both offset changes, and the per-frame pin in EggController. I'll also drop the two leftover temporary Vector2s and assign the positions directly. I could add a local or class-level constant in PlayerController, but EggController needs the same value and the map defines it anyway. A second private copy would bring back the same drift.

The 0.72f drop offset stays as it is. It is not clearly a chip multiple, so I won't guess what it is derived from. I still need to check MAPCHIP_SIZE in MapStatus. It has to be a float, or at least not an integer, because MAPCHIP_SIZE / 2 would truncate under integer division and break the half-chip offset. Its value should also still be 0.64, so that current behaviour does not change. Any other scripts with a literal 0.64 meaning a chip are probably worth a look too, though they are outside this task.

A test should pick up the egg and check that it sits exactly one chip above the player. It should check that the collider size and offset grew by one chip and half a chip. Then it should drop the egg and confirm the collider size and offset return exactly to their starting values. Repeating the pickup and drop several times would catch any drift that builds up.